GDI+ objects created while measuring and painting are never released. In this method, a new 9pt "微软雅黑" font is built on every text measurement and then dropped. Repeated layouts leak GDI handles. The font should be released once the measurement is done, and the text size should come out the same as before.

Right now the code passes a freshly constructed System.Drawing.Font straight into TextRenderer.MeasureText to size Message.Text within textArea using wspaceFlags. Nothing holds a reference to that font, so it is never disposed. It lives until the finalizer runs, and each call holds a GDI font handle until then. The same pattern of undisposed Graphics, Bitmap, Region and StringFormat objects appears elsewhere in the project, and I'm fixing those alongside this one.

I'll keep the font in a local, measure, then call Dispose right after. A using block would also work, but the explicit form is the smallest change. The measurement stays identical, since the font and arguments don't change. The existing comment about the mismatch between the 9pt measuring font and this.Font still holds, and I'm not addressing it here. A test should show that the measured width, fed into Math.Ceiling for wd, is unchanged and that repeated calls don't grow the GDI handle count.